In ChessEvalBarView, the label-facing code keeps the camera offset in a variable called `toHouse`. The name says nothing about what the vector holds, so anyone reading the billboarding logic has to stop and work it out. The factory method also uses a throwaway variable. Both should read clearly, and behaviour must not change.

The label rotation code subtracts the text's position from Camera.main's position. It zeroes the y component so the label stays upright. If the squared length is above 1e-6, it sets the rotation to LookRotation of the negated normalized vector with Vector3.up. The vector points from the label to the camera, but it is called `toHouse`, which is unclear and misleading. I will rename it `toCamera` so the name matches the subtraction. The existing comment about flattening and the near-zero check then reads naturally. In Create, the `go` local is only used once, to add the component. I will chain AddComponent directly onto the new GameObject, named "Eval Bar".

Neither edit changes behaviour. The same arithmetic runs, the same threshold applies, the GameObject gets the same name, and _board is still assigned before Build. Nothing outside this method refers to these locals, so nothing else needs updating. A test would only need to confirm that the label still faces the camera and that the edge case of a camera directly overhead still leaves the rotation untouched.